When image processing is enabled in demo mode, a captured shot should come out cropped around the face exactly as it would without the demo marking, with the demo text added afterwards. Today the face crop is not clearly tied to the clean picture, so the text could affect where the frame lands. A shot sent to a TWAIN client should also get the same face crop as a capture to file. This matters because demo users should see the real crop quality with only the text added, and TWAIN clients should receive the same image a file capture gets.

Right now `ProcessCaptured` builds its `ProcessorParam` from `LoadBitmap(fileName)` and runs the captured-shot processors on that untouched bitmap before saving. The face crop is not part of that path. I still need to check where the crop happens today. It probably happens on the saved file after the processors have run, which means the demo text is already on the picture when the face and frame are searched for. Text over the image can shift or spoil the detected frame. It would also explain why a TWAIN client, which takes its shot from inside `ProcessCaptured`, never gets the crop.

I plan to do the crop inside the worker, before `Run`. A private `CropAroundFace` step returns the plain loaded bitmap when `EnableImageProcessing` is off. Otherwise it copies the file to a temporary file, runs `ImageProcessor.InstantProcessImage` on the copy using the configured `ProcessingWindowMode`, logs the result, loads the copy, and deletes it in a finally block. Working on a copy leaves the original shot unchanged. Because the crop now happens before the processors, the demo text is drawn on the cropped picture, and the file path and the TWAIN path share one route. The other option was to hide or skip the text while cropping afterwards, but that would mean the processors know about the crop. The ordering fix is simpler.

The test in this file needs to pin down that order. I give `Capture` an optional `Worker<object, object>` so a test can pass in a worker that carries a `DemoTextProcessor` in `ProcessorMode.Full`, with the same text the main window uses. The renamed test first reads `CropRectangle` from an `ImageProcessor` over the clean copy of astronaut.png. It then asserts that the saved id0007.jpg has exactly that size and still has the 3:4-ish ratio between 0.72 and 0.78. That replaces the loose width range of 100 to 300. Next it compares the saved image pixel by pixel against the same region of the original. At least 80% of the pixels must match within a summed RGB difference under 60, which allows for JPEG loss. At least a fiftieth of the pixels must differ by being brighter, which shows the text really landed on the crop. For this the test needs the `Protection` namespace.

In the GUI tests I also assert that the file a TWAIN client receives has the face-crop ratio. A few pixel checks there are loosened to wait for repainting with `MainWindow.Eventually`, because frames can be painted late.